When no sender or recipient is set up, the DTO's validation still marks the field as valid. It checks for the old placeholder texts "Benutzer nicht vorhanden" and "Keine Empfänger zugeordnet", but the UI now shows "Kein Absender konfiguriert" and "Kein Empfänger konfiguriert". These placeholders should count as invalid again so the user cannot continue without configuring them.

The validation for `_absender` passes when the string is non-empty and not equal to "Benutzer nicht vorhanden". The validation for `_empfaenger` passes when it is non-empty and not equal to "Keine Empfänger zugeordnet". Both have an earlier branch that returns true outright. The placeholder texts the UI displays have probably changed to "Kein Absender konfiguriert" and "Kein Empfänger konfiguriert". So the comparison never matches, and an unconfigured field looks valid.

The smallest fix is to compare against the current placeholder texts. Moving the strings into a shared constant would be cleaner. But the comparison uses exact `Equals`, so the texts must match the setter side character for character, including the umlaut. That needs checking wherever the placeholders are assigned.

A test should drive the export wizard with no sender or recipient configured and assert that the step does not validate. It should also check that a real address still passes and that an empty string still fails.